When a chart has no data for a parameter, it falls back to a default Y-axis range. Today those ranges are hard-coded literals, such as 0–200 for blood glucose in mg/dL, 30–40 for temperature in °C, and 40–60 for HCT percent. They are written separately in at least two chart classes that must agree. Changing a default means finding and editing every copy, and the copies can silently drift apart. I want one shared, named definition of these no-data axis ranges. Every chart that needs them should read from it, so the charts stay consistent.

The method in this file switches on the `LTParaEnum` parameter and the `MPUnitEnum` unit. For each pair it knows, it sets `maxValue` and `minValue` to fixed numbers and sets `bret` to true. The numbers are literals, some cast with `(double)` and some plain integers. Examples are 200/0 and 11/0 for BG, 5/0 for Ketone, 250/0 and 5/0 for CHOL, 10/0 and 590/0 for UA, 10/0 for LAC, 20/5 for Hb, 60/40 for HCT, and 40/30 and 104/86 for temperature in C and F. Another chart class has an almost identical switch that sets `r_Ok` and uses the same numbers. That is the real problem: the defaults live in two places, and nothing ties them together.

A simple fix would be private constants in each class, but that still leaves two copies. The code already refers to a `DataDefine` type for shared definitions, so it is the natural single home. I'll add one named value per parameter, unit and bound, for example `noDataBGMax_mgdl` and `noDataBGMin_mgdl`, and `noDataIrtMax_F` and `noDataIrtMin_F` for temperature. Each unit gets its own constant instead of being converted at runtime. The stored numbers are round display bounds, so converting 200 mg/dL would not give 11 mmol/L exactly. Separate constants keep the current values as they are.

The members should be typed `double`, or be implicitly convertible to it. The assignments then behave as they do now, whether the old literal was cast or not. Every value has to be carried over exactly, including the non-zero minimums for Hb, HCT and temperature, because those are easy to mistype as 0. The set of cases should stay the same. Ketone and LAC are still handled only for mmol, Hb only for g/dL and HCT only for Percent. Unknown combinations should still leave the flag false.

The other chart class needs the same substitution in its switch, so both read from `DataDefine`. Its HCT branch, and whatever follows, probably continues the same pattern and should be checked to the end of the switch. I also need to search for any other place that still hard-codes these ranges, such as an axis-reset path or a third chart type.

Whether the new members are `const` or `static readonly` matters little here. `const` would bake the values into callers at compile time, which is fine inside one assembly. I'll follow whatever convention `DataDefine` already uses.

A test should call the no-data range method in both chart classes for every supported parameter and unit pair. It should assert the exact min and max each returns, so the numbers match the old literals, including BG mmol 0–11, UA µM 0–590 and temperature °F 86–104. It should also check that both classes return identical ranges for the same input. For an unsupported unit, such as Ketone in mg/dL, it should check that the flag stays false.